Common.OpenDoc now takes its document argument by ref rather than by out, in line with the by-ref delegate that grading helpers use. The question checkers still pass out, so the project no longer builds. Every checker needs to call it the new way, with grading behaviour unchanged.

Each Check method opens the user document through Common.OpenDoc and collects the returned messages into openDocErrors. It opens the answer document only when user_doc is non-null. In this file a null document jumps to Graded, and a comment says that leaves only the open errors, a zero score and a count of zero. The out argument no longer matches the helper's by-ref parameter, so every call site has to switch to ref. Keeping an out overload alongside it would leave two ways to open a document, so I'm not doing that. user_doc and answer_doc look like fields, which makes them already assigned and fine to pass by ref.

The risk is that with out the helper was forced to assign the document. With ref, a failed open might leave the prior value in place. I still need to check that OpenDoc sets it to null on failure. If it doesn't, the null checks here and the goto Graded path stop meaning "failed to open".

Beyond this file, every checker has to change, including the second user_doc_2/answer_doc_2 pair in the two-part questions. A test should pin down that an unopenable user file produces only open errors, with no answer-side errors and a zero score.